Several lookups that fetch a single row by id or by name each repeat the same "is the result table empty, otherwise take the first row" check, and each does it slightly differently. In the eBook business layer, the book lookups and the template header constructor carry their own copy. I want these single-row reads to share one consistent way of taking the first row, or nothing if there is none. The visible results must stay as documented: a blank book with Id 0 for an unknown id, Nothing for an unknown name, and default template fields when no template matches.

Right now GetBook(id) runs its query, returns a new CLS_BookInfo when the table has no rows, and otherwise maps dt.Rows(0) through FromRow. GetBook(name) does the same but returns Nothing on an empty result. The template constructor only assigns ParentTemplate and Description inside an `If dt.Rows.Count > 0` block. The report and integrator ToInfo functions have the same pattern too. There is no bug to chase here. The goal is to remove the repetition so every single-row read handles "no row" the same way. The DbRow module already holds the tolerant readers, and RStr returns "" for a Nothing row, so a small first-row-or-Nothing helper belongs there, and the call sites can lean on that tolerance.

Relying on that tolerance changes the empty case slightly at two sites. For GetBook(id) I want to pass the possibly-Nothing row straight into FromRow. That keeps the documented "Id 0 when there is none" only if FromRow reads purely through RInt/RStr-style readers, and RInt also treats a Nothing row as the default. I still need to check both FromRow and RInt before relying on this. In the template constructor, dropping the guard means Description becomes "" instead of staying unassigned when no template row exists. Whether that differs from today depends on how the field is initialised, which I need to check. GetBook(name) cannot use the same shortcut, because its contract is to return Nothing. It keeps an explicit check on the row before calling FromRow.

For tests, I want to pin down four cases. GetBook with an unknown id returns a non-Nothing book whose Id is 0. GetBook with an unknown or Nothing name returns Nothing. Constructing a template header for a missing id gives ParentTemplate 0, an empty Description and no pages. Existing books and templates still load the same field values as before.